The wizard form's title control is a Label, but its field is named titleCB, and the "CB" suffix reads as a checkbox or combo box. In the About_to_install step, the read-only text box is named whatsNewB, and "B" is what the project uses for buttons (exitB, nextB, previousB). These misleading names make the designer and code-behind harder to read and maintain. Each control name should carry the suffix that matches its real type, and the form should behave exactly as it does today.

In this designer file, titleCB is declared and created as a System.Windows.Forms.Label. It is set up with AutoSize, a 15.75F Microsoft Sans Serif font, location (171, 15), TabIndex 22 and the text "--", and it is added to the form's Controls. The code-behind assigns app.Title to it. The names of the other controls follow a clear type-suffix pattern: lastUpdatedL and aboutL are labels, exitB is a button, packImageP and wizardContainerP are panels. So titleCB is simply mislabelled, and the same goes for whatsNewB in About_to_install, which is a TextBox.

I rename titleCB to titleL and whatsNewB to whatsNewTB. Every reference has to move with them: the field declaration, the construction in InitializeComponent, each property assignment, the Name property string, the Controls.Add call, and the uses in code-behind. In About_to_install these include the "--" guard in the ParentChanged handler and the lines appended inside the Invoke lambda. I keep every property value other than Name the same, so the layout and behaviour do not change. Changing the Name string is only a matter of consistency, but anything that looks controls up by name would break quietly. That still needs a look; a search of the project for "titleCB" and "whatsNewB" should settle it, along with any resx entries tied to the old names.

Nothing here calls for new tests. The checks are that the project compiles and that the wizard still shows the app title and the "what's new" text as it does today.